Several test classes each carry their own copy of the console-capture boilerplate and of the helper that builds an inactive template under a list object. This duplication should go, so that the example test can check more of what the example prints without yet another copy.

Right now the example test and the network test each swap Console.Out for a StringWriter, run the code inside a try/finally, and restore the console afterwards. The incident and game-mode MenuTests each define an identical private Template<T>, which creates a "list" object and a child "template" object, deactivates the child and adds T to it. The example test is about to assert on many more sections of the printed output. The network test already checks the refused login, and that check can fold into the example test. Repeating the same plumbing in every place would spread it further.

So I'm moving both helpers onto the shared base class as protected statics. Printed takes an Action and returns the captured text, so a caller that needs a return value, like Main's exit code, captures it in a closure. The finally still restores the console even when run throws. ExampleTests has to derive from Scene for this to work. Its assertion on the exit code should pass the printed text as the failure message, so a bad run shows what the example printed.